The mapping and schema-loading code in the bulk operation class uses names that no longer match the rest of the class. The custom property-to-column dictionary, the mapping context's schema table and table name, the collections that mappings are added to, and the synchronize keep-identity option each go by a different name here than in the neighbouring partial files. The class therefore does not build as one, and the code is hard to follow. I want this file to use the same vocabulary as the rest of the class. Mapping resolution, deduplication and schema caching must behave exactly as they do now.

Today AddInsertMappings and AddOutputMappings resolve each member accessor to a destination column in a fixed order. A match in the private _columnMappingNames dictionary comes first. Next comes the name attribute, if TryResolveColumn accepts it. Otherwise the accessor path itself is used. Nested members use the key ss.ToString() plus "." plus the property name. Each mapping records a source name from context.SourceNameResolver. It copies the destination's name, escaped name and DataType into separate fields. It is added to context.Mappings and to InputMappings or OutputMappings, but only if no mapping with the same DestinationName is already there.

The other partial files of this class have settled on different names. The custom dictionary is PropertyToColumnNames. The built ColumnMapping2 objects are collected in context.ColumnMappings. context.Mappings now holds the user-supplied column mappings that the mapping-building loop iterates over. A ColumnMapping2 carries an Accessor made by context.Source.CreateAccessor, and it uses Direction. Left alone, this file would add ColumnMapping2 instances into a collection that now means something else, and it would refer to members that no longer exist. The cause is a vocabulary mismatch, not a logic error, so the fix is renaming and nothing more.

I considered keeping old names as aliases or wrapper properties. That would leave two words for one concept, and context.Mappings would be ambiguous. So I switch every use directly. The member-name lookup moves to PropertyToColumnNames in all four places. The source side becomes Accessor = context.Source.CreateAccessor(...), with the accessor for top-level members and the string member key for nested ones. Adds go to context.ColumnMappings. DestinationColumnName becomes Name, and DestinationDataType is filled from the column's DataTypeName. DestinationName still takes the column's escaped name. Because the dedupe compares DestinationName against the escaped name exactly as before, duplicate detection does not change.

The schema paths move from context.SchemaTable to context.DestinationTable. This covers the direct BulkWriter load, the local-function retry, the cache indexer read, and the GetOrAdd store. The store keeps its guards: caching is skipped when DisableInformationSchemaCache is set, when the table is null, or when SkipCache is true. When the mapping context is rebuilt, SchemaName is filled from this.DestinationSchemaName, and the table name goes into DestinationTableName. In the keep-identity helper, SynchronizeKeepidentity becomes SynchronizeKeepIdentity, fixing the casing so it matches the other option names. The Insert and Merge branches stay untouched.

Some edge cases need care. The nested-member key format has to stay byte-for-byte the same, because existing PropertyToColumnNames entries depend on it. A column can still appear once as input and once as output in context.ColumnMappings, and the doc comment on AddOutputMappings should say ColumnMappings. Other files that read DestinationColumnName, DestinationEscapedName, SchemaTable or the old keep-identity name probably need the same treatment, and I still need to check those.

Tests should pin down the following:
- An explicit PropertyToColumnNames entry wins for both a top-level and a nested member, using the dotted key.
- When two accessors map to the same escaped column, one input mapping remains, and it is the first.
- A column mapped both ways yields one input and one output entry in ColumnMappings.
- Each mapping's Name, DestinationName and DestinationDataType match the resolved column.
- Synchronize with SynchronizeKeepIdentity set reports keep-identity.
- A loaded DestinationTable is cached unless SkipCache or DisableInformationSchemaCache applies.